In ValueFormatter, Format(double, int) and Format(GNumericItem, int) treat the precision argument as a literal digit in the pattern. Asking for 3 decimals yields "#,0.3", so output shows a stray digit instead of three decimal places. Precision should mean the number of decimal places.

Right now both Format overloads build the pattern by concatenating "#,0." with format.ToString(). The existing comment even admits that 3 becomes "#,0.3", where the 3 is a literal character in the custom numeric format rather than a precision. So callers passing a decimal count get a number with at most zero decimals followed by a literal digit, which is plainly wrong for anyone using it as precision. I'll build the fractional part from a run of '0' characters, new string('0', format), so 3 gives "#,0.000" and the value is rounded and zero-padded to exactly that many places. I prefer this over switching to an "N" standard format because it keeps the "#,0" grouping pattern unchanged.

Edge cases: format 0 produces "#,0." with a trailing dot, which .NET probably drops without printing a decimal point, but it's worth confirming. A negative format would throw from the string constructor. Callers relying on the old odd output still need a look. Tests should pin 3 → "1,234.500"-style output under a fixed culture for both overloads, and cover 0.